For this assay type, the manual vial volume, manual dead volume, volume without dead volume and the primary-interaction flag are not among the XML element names it handles. They are probably lost or ignored when a project is saved and reopened. These settings should survive a save/reload like the other assay properties.

The static name array here is built with a Concat over the general names plus this assay's own: MinDissociationX, the six electrode dissociation and size entries, and ConcentrationSpacing, then turned into an array. ManualVolume and ManualDeadVolume already exist in XmlConstants but are not listed. Nothing yet holds a volume without the dead volume or whether the interaction is the primary one. Whatever walks this array to write or read elements will probably skip them. I append four names to the same list rather than special-casing them in the reader or writer, so the array stays the one place that says what this assay carries. XmlConstants needs ManualVolumeWithoutDeadVolume and IsPrimaryInteraction, with string values equal to their names.

Edge cases: projects saved before this change will lack the new elements. I still need to check that the loading code tolerates a missing name and falls back to a sensible default, rather than throwing or filling in zero volumes. The writer also has to produce these elements from the assay's properties, which I still need to confirm. A test should save an assay of this type with non-default manual volumes and the primary flag set, reload it and compare all four values. It should also load an older file without them.